Several tests start a Normal round by typing out the same menu clicks and waits by hand, and the copies have drifted apart. Some skip the pause after choosing the Normal mode, some wait only one second after the booster preview, and some open the gifts first while others don't. Every test should reach a Normal round the same way, with enough waiting that the mode choice and preview screens have settled.

Today each test builds its own start sequence. In RoundRulesTests, two tests call Play.Gifts and then loop over "click PlayButton", "wait 2", "click ChooseNormalModeButton", "click ValidatePreviewBoosterButton", "wait 2". These have no wait between the mode choice and the preview validation. The first test issues the same five commands through separate Program.Do calls without opening gifts. JobTests and SaveAndServicesTests do include the wait after the mode choice, but two of their three copies wait only 1 after the preview. Clicking ValidatePreviewBoosterButton before the preview has appeared could make these tests flaky, and the differences make failures hard to compare.

I'll add one helper on Play next to Gifts and Round, so the sequence has a single home. It will open the gifts, then click PlayButton, ChooseNormalModeButton and ValidatePreviewBoosterButton with a wait 2 after each. The abandon and pinch steps stay at the call sites, because they differ between tests. One edge case is the first RoundRulesTests test: it loads MenuScene directly on a crafted deck rather than coming from the tutorial, and now it goes through Gifts too. Gifts probably does nothing when nothing is pending, but that needs a check. The tests should still pin down the same things afterwards: the unic and doublon counts, the skipper stock, and the booster stocks.